The UI tests cannot start Tepros or DoriosG the way a new user would, because neither program finds a problem folder. The tests need a problem bank they can safely change, recorded where the programs look for it, so startup and chapter listings can be checked.

The Ui module already gives the tests dialog answering and NewFolder, which returns a fresh empty folder under the temporary folder. Nothing yet gives the programs a problem folder. Tepros reads the folder from the ZalvoLix/Tepros5/ProbPath setting, the same one SetFiles writes. Without that setting, starting FormMain probably reports "問題フォルダーが見つかりません" instead of loading chapters. I'll add a shared Bank field and a UseBank routine. UseBank copies the shipped Problem directory from AppDomain.CurrentDomain.BaseDirectory into a NewFolder and saves that path with SaveSetting, as SetFiles does.

I'm using a copy rather than pointing at the shipped folder so tests cannot change the bank that ships. The copy is made only once, while Bank is Nothing, so Tepros and DoriosG share it. The setting is written on every call, probably because other code may reset it in between. I still need to check that the build places the Problem folder beside the test binaries. The tests should pin that DoriSub.ProbPath equals Bank, that no missing-folder message appears, and that the first chapters are 正負の数 and 文字式.